This attribute-name class in the n00D4 namespace still depends on the old Dalronia.Xml.Factories namespace. It does not properly satisfy the shared Dalronia.Xml interfaces that the rest of the XML layer now uses. It should compile against the current public interfaces and expose its name through INamedAttribute, so resolution code can use it.

Today the class holds a `name` field and exposes it only through the public `Identifier` property. Its short type names come in through `using Dalronia.Xml.Factories`. The surrounding files are moving to Dalronia.Xml interfaces: `Factory` now derives from `Dalronia.Xml.Parsing.IParserContext`, and `LengthContext` gains `IContext.FindAttribute(INamedAttribute)`. Names like `ImageMarker`, `FoTextAttribute`, `ContentNode` and `IFactoryElement` probably no longer resolve through the old import. I will replace that import with file-local aliases to `INamedAttribute`, `IStringAttribute`, `IDocumentElement` and `IParserContext`. That keeps the existing spellings in the class body and avoids renaming them throughout.

`INamedAttribute` requires a `Name`. I will implement it explicitly and return the same `name` field instead of renaming `Identifier`, because existing callers still use `Identifier`. Both properties must return the same value. A test should check that `Identifier` and the value read through the interface always agree, and that a lookup through `IContext.FindAttribute` with this object works. The class's base list probably also needs a look to confirm it names the aliased interface.